When the data source refreshes its OAuth authorization and the service's reply contains no new refresh token, the stored result is overwritten and the refresh token we already had is lost. The next refresh then fails and the user has to authorize again. The refresh token that was sent should stay in use unless the service issues a new one. Request and error responses should also be closed properly.

RequestAuthorization posts the form data, reads the response and deserializes it straight into mAuthorizationResult. Many services answer a refresh_token grant with only a new access token, because they keep the refresh token they already issued. In that case the deserialized TOAuthAuthorizationResult has an empty refresh_token, and our stored copy loses it. My plan is to deserialize into a local first. If its refresh_token is null or empty, I fill it from aDataToSend["refresh_token"] and only then assign it. I take the value from the request rather than from the previous mAuthorizationResult because the request holds exactly the token the service just accepted. One thing I still need to check: a first authorization-code exchange probably has no "refresh_token" key in aDataToSend, and the dictionary indexer would throw there. That case belongs in a test, or the lookup needs a guard.

While I'm here, I'll put the request stream in a using block so it is disposed if Write throws. In the WebException handler I'll close webEx.Response so error responses don't hold connections open. Tests should cover three cases: a refresh reply without refresh_token keeps the sent token, a reply with a new token replaces it, and an error response still returns false.